The Finance screen's weekly totals leave out activity type 9 winnings, though the season figures count them. So the week's total income and difference come out lower than they should, and the week and season views disagree. Weekly winnings should include type 9.

In the weekly finance aggregation, the switch puts activity types "8", "10" and "27" into _winnings_others_w. A comment there notes that type "9" is left out of the week, while the season sum counts "8", "9", "10" and "27". The mismatch looks unintended. A type 9 entry raises the season total but never shows up in the week's income or difference. The fix is to add "9" to that fall-through group so the weekly switch matches the season grouping, and to delete the comment, since it would no longer be true. I won't adjust the season side, because it already counts type 9.

The existing test TheFinancesSumTheWeekAndTheSeason doesn't catch this, because alice has no type 9 entry. I'll give her a week-0 ledger entry with id_activity_type 9 and value 300 before login. Then the week should show TotalIncome "2 500", costs unchanged at "-700", and Difference "+1 800", with the season Difference at "+7 200". The income rise pins the weekly fix. The season's 300 rise is what the season grouping already implies, since it counts type 9.